The gallery, news, home and project-detail pages each carry their own copy of the same coroutine that downloads a picture with a "Studio-Kunkun3D" User-Agent and puts it into a UI Image. The copies have already drifted: only the detail page frees unused assets after loading. Picture loading should live in one place, so that a fix to it applies to every page that shows a picture.

Gallery2DManager has a private IEnumeratorSetImage. It builds a Hashtable header with the User-Agent, waits on a WWW for the URL, then sets img.sprite through Sprite.Create over the full texture, and logs any exception with the URL. PageNewsManager has an identical copy. PageHomeManager has the same body under the name IEnumeratorSetCoverImage. DetailProjectManager's version takes a ProjectDB, prefixes "file://" and also calls Resources.UnloadUnusedAssets. I am moving the routine into one static ImageLoader.SetImage(Image, string) and not into a shared MonoBehaviour base class. Each manager still has to own its coroutine: Gallery2DManager keeps the popUpLoad handle so it can stop a pending popup load. A static method that returns an IEnumerator keeps that possible.

The shared version frees unused assets after each load, as the detail page already does. This adds one unload per thumbnail in the gallery. That is probably acceptable, but it needs a look for cost on large galleries. The detail page builds its "file://" path at the call site. Gallery2DManager's ClearGallery still calls UnloadUnusedAssets itself, and nothing there needs to change. Tests should check that a good URL sets the sprite, that a failed download only logs, and that stopping popUpLoad still cancels the popup load.